When a saved project is reopened, a serial monitor that had word wrap turned on can show the word-wrap button as checked while its text view does not actually wrap. This happens when the shared default (for example, one left by another monitor) is off. The saved per-monitor setting should win. New monitors should also pick up the shared clear-on-send default, like the other send options.

Today, restoring saved state sets only tsbWordWrap.Checked from the saved WordWrap value. Earlier, initialisation copies m_SharedData.WordWrapDefault straight into txtData.WordWrap. Setting Checked in code probably does not fire the click handler that applies wrapping, so the button and the text box disagree. The view keeps the shared default. I will assign the saved value to both txtData.WordWrap and the button in the same statement.

For consistency, the shared time and date defaults should go directly to txtData.ShowLineTime and ShowLineDate rather than through tsbShowLineTime and tsbShowLineDate. I still need to check that the buttons' checked state is synced from the view somewhere, or they could drift the other way. The shared-defaults block sets AutoCompleteSend, the CR flag and the LF flag, but it never sets m_bClearOnSend, so that flag should come from m_SharedData.ClearOnSend there. The test should turn word wrap on in one monitor, then set the shared WordWrapDefault to false as another monitor would, then save and reopen. It should assert that the first visualizer's txtView really has WordWrap true.